The aquarium list entry no longer builds since the shared game data, user profile and buy-request classes were reworked. It still reads the old aquarium table and fields (id, slot count, gold and cash price), the old player profile (gold, cash, current aquarium), the old purchase-request fields, the old error flag on the purchase reply, and the old "cash popup is showing" check. It needs to work against the current model, with the same behaviour: picture index, slot counts, the slot-upgrade popup, gold and cash purchases, the set-main-aquarium request, and the error handling.

Today this entry walks GameData.m_vAquariumTable comparing item.m_id to work out a 1-based ordinal of distinct aquarium ids for the picture. It then derives the slot cap as m_data.m_slot plus two per upgrade level past the first. The upgrade popup shows the difference between the upgrade row's m_slot and the current cap, and the prices from m_price and m_priceCash. Purchases are checked against UserInfo.PlayerBaseInfo.m_gold or m_cash before a FishingReqBuyCashItem is filled with m_aquariumName, m_slot, m_upgrade, m_priceCash, m_priceGold and m_pID. None of these members fit the reworked classes any more. The other purchase screen, BuyAquaListInfo, is moving to m_strBaseID, m_iMaxSize, m_iGoldPrice, m_iCashPrice, UserInfo.Data, and request fields such as m_strAquaID, m_iAquaSize and m_strAction, so this file has to follow the same names.

The fix is a one-for-one mapping, not a redesign. The table becomes GameData.ListAquarium and the id becomes m_strBaseID. Slot counts become m_iMaxSize, and prices become m_iGoldPrice and m_iCashPrice. Player state moves to UserInfo.Data: m_iGold, m_iCash, and m_strMainAquaID in place of m_currentAquarium. In the request, the aquarium, size, upgrade, price and action fields become m_strAquaID, m_iAquaSize, m_iAquaUpgrade, m_iCashPrice, m_iGoldPrice and m_strAction. The purchase reply is tested with IsReturnFail, as the other screens now do. I could add a wrapper or keep the old names as aliases on the data classes, but the sibling screens are being moved outright. A second vocabulary would only drift, so I rename directly.

The logic has to stay exactly as it is. The ordinal loop keeps its rule that num advances only when the id differs from the previous row, so upgrade rows sharing a base id count once, and m_iAquaIndex keeps its old value when no row matches. The slot formula is unchanged: a base of 10 at level 3 still gives 14. The gold branch still sends a cash price of zero. The cash branch still leaves the gold price at its default. On success the cap still comes from the upgrade row rather than the formula.

One spot is not a pure rename. The -3 (not enough gold) path in CheckError opened the gold shop when PopupCashV2Camera.isShowing was true. That property no longer fits, so I test PopupCashV2Camera.Instance != null. That is probably equivalent, since the instance should only exist while the popup is up. But a lingering instance that is hidden would take the shop branch where the old check would not, so it is worth a look at how that class clears its instance.

Other callers of the same classes need the same treatment. BuyAquaListInfo, the friend info popup, the test scenes, and whatever else reads GameData, UserInfo or the request types all have to move in the same change, or the project will not build. I also want to confirm that GetAquarium and GetAquaUpgradeNum still accept the same arguments against the new table.

A test should pin down several things. The picture ordinal must come out the same over a table with repeated base ids. The slot cap must be 14 for a base of 10 at level 3, and the popup difference must be 2 for an upgrade row of 16. Both purchase requests must carry the base id, max size, upgrade number, prices and the "BUY_AQUASLOT" action. The set-main-aquarium request must send the base id and update UserInfo.Data only after the server accepts. CheckError must route -2 to the cash shop and -3 to the gold shop or the plain message depending on the popup instance.